Log severities are hard to filter today. The same level is spelled more than one way (for example, both Warn and Warning appear), and plain "Debug" and "Info" mix two ideas: what kind of message it is and how much detail the reader wants. I want every log call in the settings-saving dialog code, and across the project, to use one consistent scheme. Each message should say both its kind (information, warning, error) and its detail level. Then logs can be filtered predictably, for example showing normal information while hiding fine-grained tracing, and a level can no longer be spelled two ways.

In this dialog code, the job-settings save path logs through MireTo.DebugMessage using the flat MessageSeverity values: Debug for tracing such as "Saving settings" and the first changed setting ID, Info for user-relevant adjustments such as turning off Import Zone Exceptions when IndexFileType is "(None)" and clamping PollingInterval to 999, and Warn when BCR or IFR separators are saved without a licence. Elsewhere the same idea is written as MessageSeverity.Warning, so warnings have two spellings. The flat scale also cannot tell a detailed information message from a normal one, which is the distinction a verbosity filter needs.

I am moving every call onto severities that combine kind and level. Debug tracing becomes InfoDetail, ordinary information becomes InfoNormal, and both Warn and Warning become WarnNormal. Other files use ErrorSevere for errors shown to the user. The old names could be kept as aliases, but aliases would keep the duplicate spellings alive and would not record which detail level each call site means. So I am changing each call site explicitly and leaving no synonyms. Once nothing references the old members they can probably be dropped, but I still need to check the enum definition and the sink that filters on severity, to confirm how the new values are ordered and compared.

The mapping should be mechanical, and the logic around each call stays as it is. The "(None)" check still clears the ImportZoneExceptions checkbox. The interval clamp still compares the value from ForceConvertToInt32 (which defaults to 5) against 999. The unlicensed branches still set UseFixedPageCount to true and FixedPageCount to 1. I am leaving the message texts alone, including the misspellings in the polling-interval message, so anything that matches on log text keeps working. The same substitution has to reach the scan-tab loading code, the KFI lookup and recognition code, the TWAIN Canon INI helpers, and every other caller of DebugMessage or LogWarningAndShowUser. A search for the old member names should turn up nothing when I am done.

A test should pin down that, at a normal verbosity setting, InfoNormal and WarnNormal messages are emitted and InfoDetail messages are suppressed. It should also check that saving a job with no index file still clears ImportZoneExceptions, and that a polling interval above 999 is still stored as 999.